When the settings-load test fails on one of the ListBox or DataGridView count checks, the failure only reports "expected 2, got N" and does not say which control was wrong. The failure should name the control, so a Mono-only difference can be traced without rerunning under a debugger.

Right now the test loops over five list box names and four grid names and calls Assert.Equal(2, count) for each. xUnit's Assert.Equal has no message overload, so a mismatch inside the loop gives no clue which of email_ListBox, tcpListBox, batchDataGridView and the others failed. That matters while I'm chasing Mono differences in binding-source behaviour across these forms, because several controls can break in different ways. The simplest fix that keeps the loop is Assert.True(2 == count, name), which puts the loop variable into the failure message. I could unroll the loop into separate asserts or wrap each in a try/catch that rethrows with context, but both add noise for no real gain.

The expected value stays 2 in both loops, and the list of control names stays the same. The trade-off is that Assert.True won't print the actual count, only the control name. That's acceptable, since finding the control is what counts first. Nothing else in the test changes.